In the presence-change handling, the block that refreshes the transfer menus on every open chat container window uses a local variable named `OperatorNodee`. The misspelled, oddly cased name makes the code harder to read and search. It should get a clear, conventionally cased name, and behaviour must stay exactly as it is.

This loop runs over `_frmCollection`. For each ribbon form whose control name contains "frmChatContainer", it looks up a tree node with `treeItems.GetNodeFromKey`. The key is "oOperator_" plus `OperatorPresenceChange.ID`, an underscore, and `oWeb.ID`. If that node and its `Tag` are both non-null, it casts the `Tag` to `oOperator` and passes it, together with `OperatorPresenceChange`, to `UpdateTransferMenus`. Afterwards the local is set to null. The logic is fine. The only problem is the local's name, `OperatorNodee`, which has a stray trailing "e" and a capital first letter, unlike normal C# local naming. I'll call it `operatorNode`.

The variable is declared inside the inner `if`, so the rename stays inside that block. I only need to make sure no other local in the enclosing method is already named `operatorNode`. The key string, the null checks, the cast and the final null assignment all stay as they are. The same cleanup of unclear local names is going on elsewhere in the project, such as `txte`, `valPop` and `Tempboolean`. Nothing new needs a test. Building and checking that transfer menus still refresh on a presence change is enough.